On the UL16 form, the block for the person who may act for the company without a power of attorney does not validate properly. Its own fields (OGRNIP, the Russian or foreign address, the phone and the contact details) are missing from the validator or are numbered out of step with the form, and reading the address caption can fail before the block has finished building. Error messages should name these fields under the right item, in the order the designer panel shows them. The address caption must keep working whenever it is read.

VxEditFL builds its children in its constructor through Child, giving each one a blank CSRCaptionPoint of " ". The base block probably already creates its validator while the base constructor runs. At that point none of these children exist, so the cached _validator lacks them. The AdrCaption property is marked ValidatorProperty, and its getter reads vxEditAdrRus1.CSRCaption. If the validator is built that early, the getter touches a child that is still null. I plan to keep the caption in a _adrCaption field that starts as "Адрес". The getter returns the field, and the setter updates both the field and the child. Child also takes its caption from the field. After the children exist and UpdateVisible has run, I clear _validator so the next use rebuilds it with the full set. Rebuilding on first use is cheaper and less fragile than moving child creation ahead of the base constructor.

Numbering is the other half. The blank point probably throws off the numbering, so I give each child the point "9". For VxEditRecord children I also set CSRCaptionPointSkip, which probably keeps the point out of the caption shown to the user. This setting has to match the generated VxEditFL_ exactly. There, Add must set the same "9" and skip. The validator numbers from the last control added, so VxEditFL_ has to take the person's existing controls out and add its own in reverse order: contact, phone, foreign address, Russian address, OGRNIP. Then it puts the person's controls back after them. For the same reason, the main list in the UL form class adds vxEditFL1 first and works up to the name.

A test should build VxEditFL and confirm three things. Its validator contains all five children. Reading AdrCaption during construction does not throw. Setting AdrCaption changes the caption on vxEditAdrRus1. A second test should check that the UL form's validation messages follow the designer order and numbering 1 to 4, with the person's nested fields listed under item 4.